Test assertions still build SQL by pasting values such as ids straight into query strings. The test queries should pass their values as bound parameters instead, so they stay consistent across the suite and no longer depend on hand-formatting values into SQL text.

In the CustomerSupportTemplate test, after _db.deleteEntry(id, "CustomerSupportTemplate") I check that the row is gone with CountQuery on an interpolated string, so the id becomes part of the SQL text. That works for an int, but it is the same habit that, in the other tests, has values wrapped in hand-written quotes, such as file names or event names. The database helper's CountQuery accepts MySqlParameter arguments, so I would rather use that here than keep interpolating or build a quoting helper. Here that means an @id placeholder and new MySqlParameter("@id", id), plus a using for MySql.Data.MySqlClient.

The same rewrite applies to the other test files that call CountQuery, GetDataTable or ExecuteQuery with interpolated values. String values such as "R-{returnId}.pdf" then become whole parameter values instead of quoted fragments. The assertion's meaning must not change: the count after deletion is still expected to be 0.